PhotoUI asks the scene controller whether to show the call to action twice in each frame's update. The dismissal reset and the visibility decision should rest on one consistent answer per frame, and the controller should not be queried twice for the same thing.

Each frame, the update code calls sceneController.ShouldShowCallToAction() once to decide whether callToActionDismissed survives (the &= clears it when the controller stops asking). It then calls it again inside the argument to ShowCallToAction. If the two calls ever disagree within a frame, the two decisions rest on different answers. Possible causes include the method reading state that changes between calls, doing work, or having side effects. Then the dismissal flag can be cleared on a "no" while the button is shown on a "yes". At the very least the controller does its work twice for nothing.

I'll read the answer into a local once and use it for both the &= and the visibility condition. The slide-menu and share-menu checks stay as they are. Refactoring the controller itself would be a bigger change and isn't needed. A test should use a controller stub that counts calls, and check that one update calls it once. A second test should check that a dismissed call to action stays hidden while the stub keeps returning true and shows again after it returns false and then true.